The session builds a text message whenever the standard or custom vehicle file fails to load, but nothing uses it. The message is kept on the session and tests check its wording, so that wording is held in place with no reader. A missing or unreadable vehicle file should simply leave that collection empty. A missing custom file should still be created empty so the vehicle editor can save to it. The session should no longer collect or expose a load message. The constructor's summary and the tests should describe that behaviour.

Today the Session constructor creates a StringBuilder and passes it to LoadVehicles. Each of the two try blocks catches the exception, clears its collection (StandardVehicles or CustomVehicles), and appends a line saying the file was not loaded from a given path, with the exception's message. The constructor then trims that text and stores it in VehicleLoadMessage, which is documented as one line per failed file and "" when both load. Probably nothing shows this string to the user; I still need to search the project to confirm that no form or dialog reads it before I remove the property.

If nothing reads it, the message is dead state. I could wire it into the UI instead, but the wanted outcome is quiet fallback to empty collections, so I remove it. LoadVehicles takes no parameter. Both catch clauses become bare catches, since the exception is no longer used, and they keep the Clear calls. The custom-file branch still creates the folder and an empty file before loading, and that part stays as it is. SessionSettings is still built after LoadVehicles, because it reads VehicleNames and the file specs. The constructor's summary comment drops its mention of the message. StringBuilder may now be unused in this file, and if so its using directive can go.

The existing test builds a Session from a nonexistent standard file and a custom path whose folder would sit under a plain file. It asserts Contains on both message lines, and those two asserts have to go. The test should still show that the constructor does not throw, and that StandardVehicles and VehicleNames come back empty, so failure stays quiet and leaves empty collections. Its comment drops "and say so".